Cancelling a Cypress run doesn't take effect promptly: the runner only checks the cancellation token between long waits on the process, so a cancel can sit unnoticed for up to an hour. Cancellation should stop the Cypress process and end the wait immediately.

Right now WaitForCompletion loops on resource.WaitForExit(CYPRESS_TIMEOUT_IN_MILLISECONDS) and calls ThrowIfCancellationRequested only when a wait times out. A cancel that arrives mid-wait is ignored until the interval expires, and the process keeps running meanwhile. The doc comment on Run even admits this. Shortening the interval would only shrink the delay and add polling. Instead I'll register a callback on the token that calls the existing StopProcess on the resource. Killing the process makes WaitForExit return true, so the loop ends. I dispose the registration via using so it can't fire after the wait is done.

One edge: once the process is killed, WaitForExit returns true and the loop exits without throwing. So after the using block I call ThrowIfCancellationRequested again, so callers still see cancellation. If the token is already cancelled when Register runs, the callback fires synchronously, which is fine. I'll update the Run doc comment to match. A test should cancel mid-wait with a fake IProcessResource and assert StopProcess is invoked promptly and OperationCanceledException surfaces.